The plugin no longer builds against the current AxisVM interop library. The temperature-load component for lines still refers to line-type and axis enum members by names the library does not have, so compilation fails here and in several sibling components. I want this component to compile against the library again with exactly the same behaviour: T0 required for trusses, top and bottom temperatures required for other lines, local Z as the default direction, and only local Y or Z accepted. Until it builds, none of the Grasshopper-to-AxisVM components can be used.

Today the solve method compares the wired line's type against AxisVM.ELineType.TRUSS to decide which temperature inputs are mandatory. It falls back to AxisVM.EAxis.Z when no direction is wired, and rejects any direction that is not EAxis.Y or EAxis.Z when a line is present. The interop assembly names these members with prefixes: LT_TRUSS for the truss line type and A_Y and A_Z for the axes. The old names do not resolve, and that is the whole problem in this file. The logic itself is not in question.

The fix is a straight rename of each enum reference to the library's spelling. I could add constants or helper predicates that hide the enum names, but the code already compares against the library enums inline everywhere. The sibling components are being moved to the same LT_ and A_ spellings in the same pass, so a wrapper used only here would be inconsistent. I also do not want to cast raw integers, because that would hide mistakes the compiler can catch now.

I have to keep every condition exactly as it is. The truss check stays in the T0 branch, and in both top and bottom checks it stays negated. The default direction stays local Z. The Y/Z check still applies only when line is not null. The existing control flow is left as is: a missing T_top adds an error but is not wrapped in its own else, while missing T0 and T_bottom each gate their else branches. Other places that use these enums need the same treatment, including the line-load, domain-load and line-definition components and the model-building code. Any leftover old names there probably still need a look so the whole project compiles.

A test should check that a truss line without T0 reports the T0 error, and that a truss line without top or bottom temperatures reports nothing. A beam line without T_bottom should report that error. An unwired direction should pass as local Z, and an explicit X direction on a line should produce the "Only local Y or Z" error.